Two things are missing from the line-properties code. When an older drawing is updated, its connection lines, which carry no Version, keep their old data layout. The line type sits in the model data, and the connection kind uses the old names "Tank" and "Pilot". These lines need to be brought to the 2021 layout, with the connector type and application filled in. Separately, code that builds the hydraulic model cannot pull a line's model data and design data into a model connection. Without both, updated drawings stay inconsistent and lines lose their model data.

Today the class only forwards ReadData to SymbolProperty, and that method takes a Connection. The project now has its own Connection class inside the ConnectionsManager module, describing what a drawn line's ends meet. Connections builds those and creates this class unqualified, so this file probably sits in the same namespace. There an unqualified Connection would likely bind to the module's class rather than HyDrawSystem's. I qualify it as HyDrawSystem.Connection in every signature here so it always means the model connection. I also import HyDrawCAD2022_Utility for the Settings type the update routine accepts.

Reading model properties is straightforward. I take the line's XML through the existing ReadXml helper and stop quietly if the line has none, leaving the connection untouched. Otherwise I feed the ModelData and DesignData sections into the connection's matching collections with ReadSection. I reuse these helpers rather than going through SymbolProperty because the caller already holds a transaction, and reading inside it avoids opening a second one.

For the drawing update, a line with no XML at all still has to end up current, so I start from an empty HyDraw root in that case. In the old layout the line type lives as a ModelData property named LineType. I delete that property and any existing InternalProperties ConnectionType, then write the line type as the new ConnectionType. Deleting first keeps a stale entry from surviving next to the new one. The old connection kind becomes Connection, with Tank mapped to Reservoir and Pilot to Control; the match ignores case, and any other value passes through unchanged. ConnectorType, Application and Version "2021" are set alongside, and the result is written back. The settings parameter is accepted so callers can pass the drawing's settings, but this conversion does not read them.

A test should take an old line whose ModelData LineType is some value and whose ConnectionType is "tank". After the update, InternalProperties ConnectionType should hold that value, Connection should be Reservoir, Version should be 2021, and no LineType should remain under ModelData. "PILOT" should become Control, an unknown kind should stay as it is, and a line with no XML should come out with the full internal set. Reading back should fill ModelData and DesignData and leave the connection alone when the line has no XML. The callers in the update and model-building code still need a look to confirm they pass the intended arguments.